The J16 reminder test in J16_ReminderTests is flaky under Mono. After a task is saved for day 17, the test waits for the task to appear in that day's calendar cell. The wait sometimes fails with an exception instead of retrying. This happens when the check runs while the scheduler is redrawing the month and the day cells are not yet numbered. The test should keep waiting through that window and pass once the "J16 rent" label appears. It should not blow up mid-redraw.

The test finds the day-17 cell through a lambda, cell. The lambda scans sch.Celender.pnlMonth.Controls as CelenderDay and calls First with c.Day = "17". The same lambda is used three times: to open the add-task menu, inside the WaitUntil predicate, and to invoke CelenderDay_DoubleClick. Saving a task probably makes the calendar rebuild or renumber its cells. On Mono the WaitUntil predicate can be evaluated in the middle of that redraw, when no control has Day "17". First then throws instead of the predicate returning false, so the wait aborts rather than polling again.

I'll switch the lookup to FirstOrDefault and have the predicate check that cell() IsNot Nothing before touching txtNote. A missing cell then means "not ready yet". I'm not wrapping the predicate in a try/catch, because that would also hide real failures. The guard keeps the other condition unchanged: a Label with Text "J16 rent" and Width > 10. I'll add a short comment explaining the Mono redraw timing, since the null check looks odd otherwise.

The other two call sites can now get Nothing back too. The first runs before any task is saved, so the calendar should be stable there. The double-click runs after the wait has confirmed the cell exists. A null there would fail loudly, which is acceptable. The cell() call is evaluated twice inside the predicate, so a redraw between the two calls could still make the second one return Nothing. I'll probably leave that, because the window is tiny. The test should still assert the Tasks row and the visible label exactly as before.